The paint handler for the Groups Manipulation Apply button casts its sender into a local named `prtgApplyButton`, which is a misleading PRTG-specific name. The local should be given a neutral name that says it is the sender. That makes the handler read correctly and match the other button paint helpers.

Right now `GroupsManipulationApplyPaint` casts `sender` to a `Button` named `prtgApplyButton`. It takes the brush colour from that button's ForeColor, clears `_form.GroupsManipulationApply.Text`, and draws "Apply" centred in the sender's ClientRectangle with the sender's font. The name most likely came from copying a PRTG handler. It suggests a dependency that does not exist, and it blurs which button is the sender and which is the form field whose text is cleared. I'm renaming the local to `senderButton`, the same name I'm using in `ButtonPaint` and `DiscoveryResultApplyPaint`, so those paint handlers read alike.

This is a pure rename. The brush, StringFormat, drawn text and disposal are untouched, and so is the clearing of `_form.GroupsManipulationApply.Text`. Behaviour does not change, so no new test is needed. Existing paint behaviour only needs to keep compiling and render the same. `bt` in `AddToPRTGApplyPaint` is staying as it is.